The audit that logs a wolf's saved max HP names its warning flag `replaced`. That name is misleading, because a different wolf instance overwriting the same id is also a replacement but only gets a plain log. The variable should say what the warning actually means.

When the same wolf instance already has a sample with the same `Max`, the audit returns early (probably behind a null check on `previous`). So any time execution gets past that point with `previous` non-null and `ReferenceEquals(previous.Wolf, wolf)`, the max must have changed. That case gets `Debug.LogWarning` with `PREVIOUS_SAVED_MAX`. A different instance under the same `entityId` is overwritten in `Written` too, but it falls through to `Debug.Log`, as the comment says. Calling the flag `replaced` suggests both cases warn, so I'm renaming it to `maxChanged` to match the real condition.

This is a rename only. The condition, the overwrite of `Written`, and both message strings stay the same. I'm doing similar clarity renames elsewhere at the same time, `range` to `rangeSquared` and `now` to `currentTarget`. There's no new behaviour to test. At most, an existing check should still show one warning when the same wolf's max changes and a plain log when a new instance takes the id.